Inside the SelsaVan namespace, the references to the registry helper Utility.ModifyRegistry.ModifyRegistry probably no longer bind to the shared Utility library. Something closer in scope named Utility likely captures the name. Every such use should reliably reach that library type so the project builds and the registry-backed settings keep working.

This class holds a field `reg`, and `StartParser` creates a local `setupReg` that appends `\Setup` to its `SubKey` to read the regional settings. Both are written as `Utility.ModifyRegistry.ModifyRegistry`. Because the code sits inside `namespace SelsaVan`, the compiler resolves the leading `Utility` from the innermost scope outward. If anything in `SelsaVan` is named `Utility`, lookup stops there and the reference breaks. I probably need to check which declaration now causes that.

Prefixing `global::` pins the lookup to the root namespace at each site and changes nothing else. A per-file alias would also work but adds boilerplate. Renaming the colliding member would ripple further. The same rewrite is needed at every registry use in the other SelsaVan files, such as the language setup and the ReadConfig and WriteConfig methods. A successful build is the main check, and the reads and writes should still go to the same `\Setup` subkey.